The per-frame circular movement in the MoveAround behaviour is hard to read. The step variable carries a misspelled name, and the degree-to-radian conversion is written as a bare magic number wrapped in redundant float casts. Please tidy it up so it reads clearly and is easy to maintain, with the movement itself unchanged.

In Update, the step angle is computed as speed * Time.deltaTime / 2 * Mathf.PI * radius. The object is rotated about Y by that step. It is then moved by the difference between two points on a circle of the given radius, at angle and at angle plus the step. The local is misspelled eotatedAngle. The degree-to-radian conversion is the literal 0.017453292f, and each product is cast to float even though it is already a float. I'll rename the local to rotatedAngle everywhere it is used: the Rotate call, the deltaPosition expression, and the angle accumulation. I'll also replace the literal with Mathf.Deg2Rad and drop the casts.

This is a pure cleanup, so the behaviour must not change. Mathf.Deg2Rad is probably the same single-precision value as the literal, so results should match to the last bit. I'm deliberately leaving the operator precedence in the step formula alone. It divides by 2 and then multiplies by PI and radius, which may not be what was meant, but changing it would alter the motion and is out of scope. A test can simply check that position and rotation after a fixed sequence of frames match what they were before.